The spline code and its callers work on a 24-byte struct named `qn`, and the name says nothing about what it is. Readers have to dig through offsets to learn that it is the interpolator that holds spline pieces. Give it a descriptive name so the spline routines and their tests read clearly.

BuildSpline and EvaluateSpline both take a `qn*` self. They reach into it by raw offsets. The pointers at +12 and +16 bound a vector of five-float (x, a, b, c, d) pieces, and EvaluateSpline walks backward from the end while x is below a piece's start. The struct also nests `spline_tuple`, which is 20 bytes, or five floats. So the type is clearly an interpolator. Renaming it to `Interpolator` changes no layout and no behaviour. It only changes the declared pointer type in these signatures, in the struct declaration, and at every use site, such as the test's cast from `Module1.@new(24u)`.

This is part of a wider naming pass. Other opaque structs are getting descriptive names at the same time, such as the comparator predicates and `vector_uint`. Any other references to `qn` probably need a look so the build stays consistent. The existing test that checks the spline passes through its points smoothly should still pass unchanged, apart from the cast.